The voice/music streaming code fails to compile. The Opus factory's encoder and decoder creation calls now return a general interface type, not the concrete encoder and decoder classes. Our fields still hold the concrete types, so the per-turn encoder and decoder rebuilds no longer build. We need it compiling again, with turn reset, sequence handling, bitrate and VBR settings behaving exactly as before.

When a new turn starts on the sending side, the code resets `seq` and `pendingCount` and rebuilds `encoder` from `OpusCodecFactory.CreateEncoder`. It picks 48000 Hz stereo AUDIO for music and 16000 Hz mono VOIP otherwise, then sets `Bitrate` and turns `UseVBR` off. On the receiving side, a new turn token rebuilds `decoder` via `CreateDecoder` with the matching rate and channel count. The factory methods probably return the codec interfaces now, so assigning the result to fields typed as the concrete `OpusEncoder` and `OpusDecoder` no longer compiles. I could retype the fields as the interfaces. But `encoder.Bitrate`, `encoder.UseVBR` and the decode call into `samples` may depend on members or overloads that exist only on the concrete classes, so I still need to confirm that before changing any field type.

The least invasive fix is to cast the factory results to the concrete classes, which keeps everything downstream unchanged. The risk is that the factory could hand back some other implementation, and then the cast throws `InvalidCastException` at the first packet of a turn rather than failing at build time. That case still needs a look at the factory. Other call sites of these factory methods elsewhere probably need the same treatment. A test should run two turns for each mode, music and voice, encode and then decode, and check that a turn change resets sequencing, that packets with a sequence at or below `lastSeq` are skipped within a turn, and that decoded buffer sizes match stereo and mono.